Editing a cube layout in the designer makes the layout the box's current layout on every document change, even when the user has not selected it. The current-layout selection should change only through deliberate selection, not as a side effect of editing.

Right now the constructor subscribes designer_OnDocumentChange to the designer's OnDocumentChange event. Whenever the cube document changes, and box is not null, the handler sets box.CurrentLayout to this. So any change fired while a layout is being edited or loaded moves the box's current layout, and that includes changes raised during PerspectiveLoad, which probably counts too. The effect is that the selection jumps as a side effect of editing. I could guard the handler, for example by checking whether the change comes from the user. But the handler does nothing except this reassignment, so the cleanest fix is to drop both the subscription and the method.

The template's DocumentPropertyChanged subscription stays. Before removing anything, I still need to check whether other code relies on CurrentLayout being updated this way, such as the code that saves or exports the active layout. If it does, it has to set the selection explicitly. A test should load a layout, change the document, and assert that box.CurrentLayout does not change.